Two gaps in the list view need fixing. First, saving and loading through XML loses element colours and fonts, such as a column's fore colour, a group's font or a sub-item's back colour. The binary format already keeps them, and the two formats should agree. Second, a data-bound list does not behave reliably. Adding or removing columns while bound should refresh every item so it shows the members those columns name. Adding or replacing an item by hand while bound must fail cleanly, even with a sort active, and must leave the list, the data source and the binding exactly as they were.

The save/load round-trip test currently checks texts, child items, check state and a column width, but nothing about appearance. `Color` and `Font` are probably not something the XML serializer writes on its own, which would explain why they vanish through XML but survive binary. The other side of this work gives the element class string properties, hidden from the designer, that the serializer writes under the element names Font, ForeColor and BackColor. Each one converts to and from invariant text and sets the real property when loaded. I prefer this to a custom `IXmlSerializable` because it leaves the rest of the element's serialization alone and touches only these three values.

The test should cover values that might break a naive conversion. `Color.Red` is a named colour. `Color.FromArgb(128, 1, 2, 3)` is an unnamed colour with partial alpha, so the alpha byte has to survive too. A group font of size 13 checks that the size comes back. I spread these across a column, a group and a sub-item so that each element type is shown to take the new path. The checks run over every way the test already iterates through, so the binary path keeps being checked alongside XML.

For binding, the test binds a `BindingList<Person>` with `DisplayMember` set to "Name". It then adds columns whose own `DisplayMember` is "Name" and "Age". The rows must read "Cid,3 Ann,1" at once, and after removing the Age column they must read "Cid Ann". This shows that a column change while bound rebuilds the sub-items from the columns' members, instead of leaving stale cells or needing a manual rebind.

The harder case is refusing edits. Once the list is sorted by column 0, the displayed order reads "Ann Cid". Both `Items.Add` and the indexer setter must throw `InvalidOperationException`, and the check has to happen before anything in the collection, the sort or the binding changes. Otherwise a throw could leave a half-inserted item, a broken sort, or a currency manager still suspended from an update bracket that never closed. So I assert three things afterwards: the display still reads "Ann Cid", the people list is still "Ann", "Cid" in that order, and `CurrencyManager.IsBindingSuspended` is false. The exact places where the bound collection refuses these edits and where column changes trigger a rebind still need a look in the binding code.